The relocation and status-lookup methods on the location service have confusing parameter names. In `RelocationLock`, the second location is called `locationInfos`, which reads like a collection even though it is a single destination location. `RelocationFree` calls its single location `locations`. `GetLocationStatu` takes `reley`, which says nothing about what it holds, though the value is a location code. Callers using named arguments or reading IntelliSense are misled. Rename these parameters to describe what they carry, in both the service and its interface, with no change in behaviour.

`RelocationLock` locks two locations under one task number. The first is locked as an outbound change and the second as an inbound change, both through `UpdateLocationLock`. The second parameter is named `locationInfos`, yet it is one `Dt_LocationInfo`, the place the pallet is moving to. I'll name it `newLocation` so the outbound/inbound pairing is clear from the signature. `RelocationFree` takes one location and frees it as outbound, so `locations` becomes `locationInfo`, matching the first parameter of `RelocationLock`. `GetLocationStatu` compares its argument with `LocationCode`, so the parameter becomes `locationCode`.

I'm only renaming parameters, not methods. `GetLocationStatu` is oddly spelled, but renaming the method would break every caller. Parameter renames keep binary and source compatibility for positional calls. The interface declarations need the same names. C# doesn't require them to match, but a mismatch would let named-argument calls behave differently depending on whether the caller holds the interface or the concrete type. Named-argument call sites that use the old names, if any exist, will stop compiling, so I should search the project for `locationInfos:`, `locations:` and `reley:` and update them.

Nothing else changes: the same lock and free helpers are called with the same enum values and the `false` flag. The existing tests should pass unchanged. A useful check is that a relocation locks the source as outbound and the new location as inbound under the given task number, so the pairing the new name describes stays true.